In the remoting wrappers, CreateUnmanagedWrapper skips the thread check that the factory methods do. It calls the host implementation on whatever thread the caller is on. Plug-ins registered from a worker thread can then reach the host off its owning thread. It should marshal like the other calls.

Right now the SelectFilterCallback override of CreateUnmanagedWrapper goes straight to Impl.CreateUnmanagedWrapper on the calling thread. Its doc comment says outright that, unlike the factories, it does not check InvokeRequired. The other remoting wrappers that change with it (ParamDlg, ClassDesc, Shader, GeomObject, RestoreObj and more) have the same gap. That inconsistency is the bug. Every other member respects the sync object, so a plug-in that registers its callback from a background thread ends up touching the host on the wrong thread.

The fix follows the pattern the wrappers already use. If InvokeRequired is true, re-enter the same method through Invoke with a System.Action of the pluggable type, then return. Otherwise call Impl. The method returns nothing, so Invoke's result needs no wrapping. The pluggable class still goes through unchanged because it is not a remoting wrapper type. The now-wrong doc comments have to go in every affected wrapper. A test should call CreateUnmanagedWrapper from a non-owning thread and assert that Impl runs on the sync thread. It should also check that calling it from the owning thread still runs directly, with no recursion.